Input events are named in several unrelated styles. UI events use one prefix (UI_PRESS, UI_HOVER, UI_DRAG…), mouse events another (MOUSE_PRESS, MOUSE_ENTER…), and ray messages a third (HandMouseDown, HandMouseDrag…). The same gesture ends up with two or three names, and anyone registering combinations has to know which family a source uses. I want one shared vocabulary for press, hover, drag, drag end, select and exit, so that UI, mouse and ray input speak the same terms, for example EventType.EventPress and EventType.None. The combination manager must keep firing and clearing combinations exactly as it does today.

This file holds the combination dispatch. A ray trigger arrives as triggerKeyMapp, and a switch drops it into one of four category slots on the sink: enter, grab, press or select. Each slot whose triggerKey is not the "none" value, and is not already listed, is added to m_eventRayTypes. FireConbinationRay then runs, and afterwards the slot that matches the trigger is reset to "none" (except for UI_ONTOGGLE, which leaves the enter slot set), so the event counts once. Further down, firing a combination removes its UI trigger module from m_eventTypeList, so later combinations in the same pass cannot match on it. CompareListEquals treats a lookup that yields the "none" value as a miss.

Every one of those checks names the old UI_ members: UI_HOVER, UI_DRAG, UI_DRAGOUT, UI_PRESS, UI_SELECT, UI_HOVEREXIT and UI_NONE. The enum is moving to a single naming scheme, so this file has to follow. The mapping is EventHover, EventDrag, EventDragEnd, EventPress, EventSelectEnter and EventExit, with None as the empty value. UI_INPUTFIELD, UI_ONTOGGLE and UI_LONGPRESS keep their names, so their cases and conditions stay as they are. I will do a straight rename and not keep the old members as aliases. Aliases would leave two spellings for one gesture, and that is the confusion this work removes. They would also let new code slip back into the old style unnoticed.

The renderer-side sink currently registers MOUSE_ENTER, MOUSE_GRAP, MOUSE_SELECT and MOUSE_PRESS, and compares against MOUSE_PRESS. It moves to EventEnter, EventGrap, EventSelectEnter and EventPress. The PC client's ray messages move from the HandMouse* names to EventPress, EventDragStart, EventRelease, EventDragEnd, EventDrag, EventEnter and EventExit. RayEventState.NONE becomes None. Other callers across the project probably still use the old names, and the compiler will list them. I still need to check inspector-serialized fields: if any store EventType by name, a rename silently breaks them.

The part that needs thought is meaning, not spelling. If UI and mouse press now share EventPress, and UI and mouse select share EventSelectEnter, then the long triggerModule conditions also match events that come from mouse input. They will remove those from m_eventTypeList as well. That is probably what a unified vocabulary implies, but I want to confirm it does not starve a mouse combination that used to rely on the press staying in the list. A related oddity stays as it is: the exit event shares the select slot with select-enter, and I am not reorganizing the slots here.

CompareListEquals uses FirstOrDefault, so a missing element comes back as default(EventType). The "counts as absent" logic only holds if None is the zero value of the enum. The old UI_NONE presumably was, and I need to check that None keeps that position. The comment above that check still says UI_NONE, and it reads oddly next to the new name.

Tests should pin down four behaviours. Registering EventPress on an object and sending a press fires OnPressDownExecute exactly once. Each category slot is back to None after firing, so a following unrelated event does not re-fire the earlier one. A slot holding None is never added to m_eventRayTypes. CompareListEquals returns false when a required key is absent, and true for a list equal to a single EventPress. A combined case is also worth having: a UI press and a mouse press in one pass, to show how the removal from m_eventTypeList now treats them.